On the form for importing invoice-confirmation images, the user picks one or more images, but nothing is ever uploaded. The picked paths exist only inside the click handler, and they are joined with ';'. The upload service splits its file list on '|', so a multi-file selection would arrive as one bad path. The selected images should be uploaded for the current document (full_id, warehouse and date), and whatever the service reads from them should be kept in ai_result so the lines screen can build rows from it. Any token or upload failure should be reported to the user.

Today the picker handler declares strFileNames as a local. It concatenates the dialog's FileNames with ';' and no leading separator, then closes the form with OK or Cancel depending on whether anything was chosen. After the handler returns, no other code in the form can reach the selection. CloudUploader.UploadAsync takes a single string of paths and splits it on '|', so even if the string could be passed along, the ';' list would reach the uploader as one bad path. I'll make strFileNames a field and reset it at the start of the handler, so an earlier pick can't leak into a later one.

I'm changing the separator here rather than teaching the uploader to split on ';'. The uploader is probably shared with other callers, and ';' is a legal character in Windows file names while '|' is not, so '|' can't break a real path apart. I'll update the comment to say why '|' is used and give the "a.png|b.png" example.

The upload step first checks orion_token with IsTokenValid. If the token is stale, it shows a progress message and asks for a new one. If that request fails, it shows the message and stops before uploading. It then calls UploadAsync with the URL, token, full_id, the date formatted as yyyy-MM-dd, warehouse_id and the joined paths. It blocks on the result, which keeps it in step with the rest of the form's synchronous flow. On failure it reports the message and leaves ai_result untouched. On success it casts data to IIIOutput. I still need to confirm that the token fetch actually updates orion_token, and where this step gets called after the dialog returns OK. The lines context that reads Owner.ai_result.lines relies on it being filled.

Tests should cover four cases. Two files must join as "a.png|b.png". One file must give no separator. A cancelled dialog must leave the string empty. A failed upload must not overwrite ai_result.